When a person is dropped onto the map in a new case, the property window seems to list some fields more than once. It also seems to show fields that do not belong to people, such as "Tierart". Each caption should appear once, and only person fields should show, so users are not confused or led to enter data twice.

The property window fills `sm_controls` with entries whose `sm_text` is the caption. After `PropertyWindowSteps.Drop` places a person at a point on the map, the caption list is probably built from a field set that overlaps another, or it includes fields for other entity kinds, like the animal species field "Tierart". The production fix belongs in the code that builds the property window. This file only holds the test that pins down the expected result, and the fix itself still needs a look.

The test starts a session and creates a case, "Familie Muster" / "A-1". It drops an entry and collects the non-empty captions, leaving out empty or null ones, since separators or unlabeled controls may legitimately repeat. It then checks that the distinct captions, in order, equal the full list, so any duplicate fails. It also checks that "Tierart" is absent. Comparing against `Distinct()` keeps the order and gives a readable failure message.